Generated PostgreSQL column definitions wrap every default value in single quotes. Defaults read back from the server are already quoted literals or expressions, so the output gets doubled quotes or turns function calls and numbers into strings. The emitted DEFAULT clauses need to be valid and preserve the original meaning.

The default-handling block in the column DDL builder skips serial types. For everything else it has two branches, one for Char/Varchar types and one for the rest, but both emit the same thing: DEFAULT '{0}' with the raw col.DefaultValue. A server-side default like 'abc' therefore becomes ''abc''. Something like now() or nextval(...) becomes a string literal, and a numeric default gets quoted too. An embedded apostrophe in a user-typed text default also breaks the statement.

I'll make the branches actually differ. I only add quotes for character types whose default doesn't already start with a quote, and in that case I double any single quotes inside. Every other value goes out verbatim, since it is either an already-quoted literal from the server or an expression/number. A possible edge case is a default like 'abc'::character varying, which starts with a quote and so passes through unchanged, which is correct. Tests should cover a plain text default, a text default containing an apostrophe, a pre-quoted default, a function default, a numeric default, and a serial column.